The WPF app crashes at startup on some command lines. A repeated argument such as "/i=a.xml /i=b.xml" or a bare "=x" makes argument parsing throw. The later XML search also tends to leave its reader open and to show a misleading "Can not found node" message after an error has already been reported. Startup should tolerate these arguments, and the search should close its reader and report only one problem.

In the desktop startup path, each argument is split on '='. When there are exactly two parts, `Arguments.Add(tmpArr[0].Substring(1, 1), tmpArr[1])` runs. Add throws on a duplicate key, and Substring(1, 1) throws when the key part is shorter than two characters, as in "=x" or "i=x". I am adding a guard that requires `tmpArr[0].Length > 1`. I am also switching to indexer assignment, so a repeated key takes the last value and does not throw. I prefer this to wrapping the loop in try/catch, because it keeps the other valid arguments. Values that contain '=' are still dropped, and the comment should say so along with the short-key case.

In the node search, the catch block shows e.Message and sets isValid = true. After that, the `!isLoop` check can still fire a second "Can not found node" box. I am making that check also require `!isValid`, so an error reported by the catch is not followed by a not-found message. I am also closing `_reader` at the end of the isValid block. I still need to confirm nothing reads `_reader` after that point. Tests should cover a duplicate /i argument, a one-character key, a malformed XML file producing a single message, and the reader being released afterward.